In the countdown display code, the local variable `fraction` actually holds whole seconds, and the expression `seconds*1` does nothing. The name suggests a sub-second value and misleads anyone reading the timer text logic. The on-screen output should stay exactly the same. This is a clarity cleanup only.

Right now `fraction` is computed as `Mathf.Floor(seconds*1)`, where `seconds` is `startTime % 60`. So for 125.4 s left it is 5, the whole-second part, not a fraction. That is what the comment's example of 02:05 describes. The `*1` looks like a leftover from scaling for tenths or hundredths. It invites someone to "fix" the display by changing the multiplier, when nothing is broken. I'll rename the variable to `wholeSeconds`, drop the multiplier, and update both branches of the `seconds < 10` check that build `timeText.text`.

Behaviour must not change. Floor of `seconds` equals floor of `seconds*1`, and both string formats keep the same zero-padding. The negative case the following comment describes, where the remainder goes negative once `startTime` passes zero, is untouched. A test should confirm that, for example, 125.4 still renders 02:05 and 69.0 renders 01:09.